The thinning grid has two problems. Each paint of the doubled column header creates GDI+ brushes and a string format that are never released, so repainting (scrolling, resizing) leaks GDI resources. Also, each time a cell goes into edit mode, the key-press filter is attached to the text box again, so one keystroke runs the filter several times. Both should happen exactly once.

In the header paint handler, every top header gets its upper half filled with a new SolidBrush made from ColumnHeadersDefaultCellStyle.BackColor. A second new SolidBrush for ForeColor and a new StringFormat are created for DrawString. None of these is disposed. They all wrap native GDI+ handles, and this code runs on every header repaint, so the handles build up until the finalizer gets to them. I'll wrap each one in a using block so it is released right after the call. I'm keeping the per-paint construction rather than caching brushes in fields, because the header style colours could change at runtime and cached brushes would go stale. A field would also need its own disposal in the form's Dispose.

In dataGridView1_EditingControlShowing, the grid reuses the same editing TextBox across edits, so tx_KeyPress gets subscribed once per edit session. Unsubscribing right before subscribing is a harmless no-op the first time and keeps exactly one handler afterward. One existing fragility remains: `e.Control as TextBox` may be null for non-text columns, and I'm not changing that here.

A test should begin editing several cells in turn and check that tx_KeyPress runs once per keystroke. A check of the GDI handle count across many header repaints would catch a leak coming back.